The persistent-data length method in the hydraulic code is misspelled as getpersistendaralength. It sits beside getpersistentdata and setpersistentdata, and the typo makes the API awkward to find and easy to mistype. It should be correctly spelled everywhere it is declared or called.

This class exposes getpersistendaralength, which returns 3 plus R's length. It also calls R.getpersistendaralength when slicing the array in setpersistentdata. The name is a typo of "persistent data length" and does not match its sibling methods getpersistentdata and setpersistentdata. I want to rename it to getpersistentdatalength, both where it is declared and where it calls R. The behaviour stays exactly the same: the fixed 3 for rspeed, resistance and flux, and the Skip/Take over R's part.

A rename like this has to be done project-wide at one time. R's type, any interface or base type that declares the method, and every other implementer and caller probably use the old name. If I rename only this file, the build breaks. I also considered keeping the old name as an alias, but that would leave the confusing name in place, so I'll do a full rename. Compilation is the main check. A round-trip test would also help: get then set should keep all values and give the same length.